The Facebook logout dialog in the options has no close button. A player who opens it by mistake cannot back out without logging out. The dialog should be dismissible, returning to the options with the Facebook link still shown and the player still logged in.

In BuildOptions, the logout dialog gets its header, localization IDs and a single "LogoutButton" wired to LogoutClicked, and nothing else. So once the platform button opens it, logging out is the only way forward. The name change dialog has the same gap. The host builds it without a close, while other dialogs already get one through a Close helper (SocialScenes.Close). I'll add that same close to the logout dialog, not a custom cancel button, so it behaves and is named like the rest ("FacebookLogoutDialogClose"). The NameDialog result gets a close too, but only there. The Tutorial map's name choice in BattleScenes must still not be leavable.

The test should pin down the whole round trip. After touching the close, the dialog is inactive and FB.IsLoggedIn is still true. The options button is active in the hierarchy and its m_synchedText is still shown. Touching the button again reopens the dialog, and the existing logout path still works after that. Otherwise the dialog's close could leave stale state behind. A separate test covers the name change close: no name is sent and no pearls are charged.